When a sync handler hits a fatal upload error, all remaining handlers in the session should stop. A later, ordinary failure can clear the flag, though, so work goes on against a broken target. The employee sync should also start each run with fresh per-record results, not ones left over from an earlier run.

Every handler's failure branch sets DisableAllHandlersinThisSession to the current result's FatalError. That is plain assignment, so when one record fails fatally and a later record fails without a fatal error, the flag goes back to false. The session then keeps syncing even though something should have stopped it. The fix is to OR the value in with |=, so once the flag is true it stays true for the session. Checking FatalError before assigning would also work, but |= is shorter and reads the same across all the handlers. The same line appears in employee, order note, project, product, storage, customer, hour type and other handlers, and every one needs the change. I'll also search the rest of the project for other plain assignments to this flag.

Separately, in this employee DoSync, recordResults is probably a field that lives across runs. I'll create a new list at the start of DoSync so AddRecordResult never adds to results from an earlier run. The order-note handler has the same problem with its `em` list. A test should run a fatal failure followed by a non-fatal one and check that the flag is still true. It should also run DoSync twice and check that the second result holds only that run's records.